The ExcelToJson code has misspelled identifiers scattered through it, such as `_conutField` in the field-template generator. These typos make the code harder to read and search. They should be corrected across the project so the names say what they mean, with no change in behaviour.

In this generator, the local `_conutField` holds `_rows[1].ItemArray.Length`, which is the number of fields in the name row. It is used as the loop bound, `i < _conutField`. It is also used to decide whether to append a newline after a field, which happens only when `i != _conutField - 1`. The name is just a misspelling of "count". I'm renaming it to `_countField` in all three places. The comparison logic stays exactly as it is, so the last field still gets no trailing newline.

This belongs to a wider spelling cleanup. `ExistsFilePaht` becomes `ExistsFilePath`, so its caller has to change too. Other fixes are `_josnStr`, `_clos`, `sigle`, `strLsit` and `tempalte`, and `TypeConvertorManage2` gets a clearer name. The project has to compile after every rename, which is the main risk with this kind of change. A useful test is that the generated class text, field lines and newlines included, comes out unchanged for a sample sheet.